Selection > Inverse Selection does nothing in object mode. It only works in vertex, edge and polygon mode. In object mode it should flip the selection of the visible objects: selected ones become unselected, unselected visible ones become selected. Hidden objects should stay as they are.

Today InverseSelection branches on currentObjectMode and only handles the element modes. Vertex, edge and polygon each build a list of their items and merge it with SelectionOperator.toggle. When currentObjectMode is ObjectMode.body there is no branch, so the menu item silently does nothing. The fix is another branch that follows the same pattern for objects. I walk AllCharacters, collect the CharacterHolders whose IsVisible is true, and pass them to MergeCharacterSelection with toggle. That way the existing merge logic, and probably its undo handling, is reused instead of setting Selected on each holder by hand.

Hidden objects are left out on purpose, so inverting cannot select something the user can't see. I also update the summary to say what happens in object mode. A test should create two boxes with one of them selected, run mnuInverseSelection, and check that the selected box ends up unselected and the other one selected.